The list fragment that shows disease headings with video links wraps values that are already strings in Convert.ToString calls. It also builds a split array of the video URL that nothing uses, and casts JSON tokens to object before calling ToString. Nothing is broken for users, but the noise makes the list-building and click-handling code harder to read. It also hides what type each value really is. The same clutter appears in several other fragments. I want the conversions and casts gone, with the screens rendering and navigating exactly as they do today.

The fragment reads each entry of DiseaseList, which is probably a List<string>. It splits the entry on the '\u001f' separator into a heading and a URL. Only when the split gives more than one part does it build a row: an image taken from a slice of the URL, a tag of the form URL#Heading, a click handler, and a bold TextView holding the heading. In tr_Click it splits the tag on '#' and passes the pieces to Video_Play as "URL" and "Heading". When the JSON is loaded, each Heading/VideoURL pair from the JArray is joined with the same separator. At every step the code calls Convert.ToString on values that are already strings, and in the loader it casts JTokens to object before calling ToString.

None of this changes behaviour. Where the argument is a string, Convert.ToString picks the string overload, which returns the value unchanged. Casting a JToken to object and then calling the virtual ToString gives the same text as calling it directly. If a token were missing, both forms would throw the same way. The string[] URL built from Heading_URL[1].Split('/') is never read; the image logic works from sampleUrl with IndexOf and LastIndexOf. So I can simply drop it. Guarding it is pointless, because the Count() > 1 check already ensures Heading_URL[1] exists.

I am keeping the work to a plain cleanup: no new helpers, no change to the separator or the tag format. The parsing stays exactly as it is, so what gets stored and shown cannot shift. The same Convert.ToString pattern appears in the product, product-description, product-list, distributor and weather/location code. I will clean those in the same pass so the style stays consistent. In the weather code the geoip parse collapses to a single Substring on text1[0], and the unused name variable goes. BaseStringToBitmap loses its pointless local. For each site I still need to check that the value really is typed as string. If any list is typed as object or ArrayList, removing the conversion would not compile, and those sites would need a real cast instead.

To test this, I would feed a small JSON array to the loader and check that the stored entries are Heading + '\u001f' + VideoURL. Rendering should produce one row per entry, with the heading text and a tag of URL#Heading. Clicking a row should put the URL and heading into the bundle under the same keys as before. An entry without a separator should still be skipped.